The fade-in in AEFood_Food's birth animation explicitly casts the SpriteRenderer's color to Vector4 before passing it to Vector4.Distance and Vector4.Lerp. Unity already converts Color to Vector4 implicitly, so the casts are noise. Remove them without changing how the fade behaves.

The birth fade compares the sprite's current color against Vector4.one. Once the distance is under 0.01 it snaps the color to opaque white and sets isBornComplete. Otherwise it lerps toward white by 3.0f * Time.deltaTime. Both calls cast the color with (Vector4) first. Unity's Color has an implicit conversion to Vector4, and Vector4 has one back to Color for the assignment. So the casts add nothing, and they make the lines look as if a narrowing conversion were happening.

I'm dropping just the two casts. The snap threshold, the lerp factor and the isBornComplete flag all stay the same. I'm not caching the repeated GetComponent<SpriteRenderer>() calls in this pass, so that cleanup stays separate. Overload resolution should still pick the Vector4 versions, because Vector4.one fixes the other argument's type. A check should confirm that the fade still ends in a fully opaque white color and that isBornComplete becomes true.